In the report message code, the method that builds a reading's HTML block keeps its output in a local named `text`. The value it builds is HTML markup full of `<br/>` and `<b>` tags, so the name misleads anyone reading or changing the method. The local should be renamed to say it holds HTML. The markup the method returns must not change.

Today the method starts a string with a `<br/>`. It adds Line1's value and unit in bold, followed by its layer, net and coordinates. When Line2 is not null, it appends the same details for Line2 and then a bold "Difference" line with `Difference` and `DifferenceUnit`. It closes with another `<br/>` and returns the string. The accumulator is called `text`, which hints at plain text even though the comment above it and every piece appended are HTML. That makes it easy for someone to concatenate unescaped or plain content into it without realizing it is rendered as markup.

I will only rename the local to `html` in each place it is assigned, appended to and returned. I will leave the concatenation and the empty-string prefixes untouched, so the returned string stays exactly the same. I am not restructuring the method into a StringBuilder or a format string, because that would go beyond a naming fix and could risk small changes to the whitespace. The name is local, so no callers are affected. A test should check the exact output for both cases, Line2 present and Line2 null, so the markup provably stays byte-identical.